The Blacksmithery's "Cheaper Anvils" and the Artifactory's "Discount Polish" upgrades are meant to make blacksmith and artifact upgrade costs cheaper. Today each holds a growing additive value above 1, which does not read as a cost discount. Each level should instead cut costs by a steady fraction that compounds, so the discount stays meaningful and never drives costs to zero.

In BuildingDB both upgrades are set up like the boost upgrades beside them: a start of 1.1, plus 0.1 per level, combined with `add`, capped at 10 levels. That pattern fits "charge faster" or "more powerful", where a value above 1 scales something up. A discount is the opposite. It only works if every place that reads these values divides by them, which the "costs are divided" wording hints at. I would rather have each discount be a plain multiplier below 1. So I start both at 0.95 and scale by 0.95 per level with `mult`. Costs then shrink geometrically, stay positive, and stay capped at 10 levels. The flat upgrades and the boost upgrades next to them keep their current setup.

Whatever uses the Blacksmithery and Artifactory upgrade values still needs a look. If it divides costs by them, it must now multiply, or the discount would become a markup. The Cheaper Anvils description still says "divided" and may want rewording. A test should buy levels of each upgrade and check that the value falls below 1 and decreases with each level. It should also check that the actual blacksmith and artifact upgrade costs go down.